The export and import dialogs need replacing. Users want each dialog to show every setting in one editable list, with a button that restores the defaults. The export dialog should remember its settings between runs. The import dialog should also let the user browse for the file and remember the last file name. Cancel must export or import nothing. Export must cover every component type, and so must import. The commands that open these dialogs must keep working. The view-export choices (none, current, specified, all, all 3D) must select the same views, and the same detail level, as they do today.

Today `ShowExportDialog` and `ShowImportDialog` build the `DalsaLia` export and import forms and pass `this` as the command. The helpers that the dialogs lead into all take a settings object typed simply as `AppSettings`, which resolves inside `DalsaLia`. Those helpers are `HelperExport`, `HelperImport`, `GetViews` and `HelperGetElementListViewVisibility`, plus the large collection routine that takes `ref` settings. The helpers branch on `settings.exportViews` against `AppSettings.eExportViews` values. `none` sets the geometry options to `ViewDetailLevel.Fine` and skips view export. `all` and `all3D` collect views. `current` takes the active view, and `specified` searches views by name.

The new dialogs live in the `PririRia` namespace. The export dialog hands its settings object straight to `CRevitCommand.HelperExport`. That object is a `DalsaLia.ExportSettings`, so it is probably derived from `PririRia.AppSettings`. The import dialog builds its own settings object and calls `HelperImport`. So the helpers have to accept the `PririRia` settings type. Once I add `using PririRia;` so the dialog names resolve, a bare `AppSettings` in this file becomes ambiguous, or at least unclear. I will write `PririRia.AppSettings` at every parameter and every `eExportViews` comparison. A `using` alias would be shorter. But spelling out the type at each site makes it plain which settings the view logic reads, and no bare reference is left to resolve the other way. The branch logic itself stays the same, so each export-view choice still selects the same views and detail level.

The dialog constructors take a `CRevitCommand`, and I will pass `null` instead of `this`. It is unclear whether the enclosing class fits the type the new constructors expect, so passing nothing is the plain choice. The constructor only stores the value. The export dialog forwards it to `HelperExport` as `mRevitCmd`, and the import dialog probably passes it on to `HelperImport` as well. I still need to read both helpers for unguarded uses of the command parameter. If either dereferences it, that path needs a guard, or a real command has to be threaded through.

Component sets are the next edge case. The export dialog passes a `null` set and relies on null meaning "every component type". I have to confirm that `HelperExport` and the collection routine treat a null `ComponentsToExportHashSet` that way, and do not throw or export nothing. The import dialog instead fills a set with every `eComponentType` value, because `HelperImport` needs a real set. Cancel in both dialogs only closes the form, so nothing runs. The settings and, for import, the file name are written to the sticky settings only when the user confirms.

Beyond this file, the new dialog sources and the import geometry code (which rebuilds components as DirectShapes) must be in the project build. The old `DalsaLia` dialogs are no longer created from here, so I should check whether anything else still uses them before removing them. Any other callers of the helpers with a `DalsaLia` settings type will also need updating, or they will no longer compile.

Tests should check several things. Opening the export dialog and confirming with each `eExportViews` value should give the same view list and detail level as before. Export with the null component set should include every component type. Cancel should leave the document and sticky settings untouched. Settings and the import file name should come back on the next open. The defaults button should reset the grid. Running both commands with a null command object must not throw.